Code that scores and places labels against edges and nodes calls a shared helper class of rectangle geometry operations: corner points of an oriented rectangle, distances to points, segments and boxes, containment and intersection tests. The class has a short cryptic name, so readers of the label-scoring and routing code cannot tell what a call does or where to look for it. We want the class to carry a name that says it holds rectangle operations, used the same way at every call site in the project, with no change to any result.

This file's label-scoring code leans on one static helper class for its geometry. Its name, SSU, says nothing about what it does. RD5 returns the corner points of a candidate's oriented layout. QS9 measures the distance from a layout to a point: the first or last bend, the source or target port location, or the midpoint of the middle segment. BSH measures the distance from a node's bounds, margins included, to the layout. gSK measures the distance from a layout to a path segment, and ISq tests whether a layout touches a segment within a tolerance. Someone reading the end-proximity scoring, with its 5-unit and 10-unit shortcuts, has to remember that SSU is a rectangle toolbox before the logic makes sense.

The need is readability, not behaviour. Other files call the same class for the same kinds of work. One checks whether a point lies in node bounds during flow-direction checks. Another tests triangle and bounding-box intersection, and another builds oriented label layouts from a size and a direction vector. I will rename the class to RectangleOps, which describes everything in it, and update every reference. I will not add a forwarding type under the old name. That would leave two names for one thing and let the cryptic one keep spreading. Since the class is internal to the project, a clean rename has no outside callers to protect.

The method names (RD5, QS9, BSH, gSK, ISq, xD3, yS6, tDX, yDY, dDA, bDW) are just as opaque. I am keeping them as they are for now. Renaming the class is a mechanical edit that is easy to review. Giving each method a meaningful name means checking what each one does exactly, for example whether QS9 returns a signed distance, given that some callers wrap its result in Math.Abs. That is better done as separate work.

Nothing in the scoring may change. The 5-unit threshold for the end point and the 10-unit threshold for the end node stay. So do the ISq tolerance of -1.02, the maxDistance rule (40 when DistanceToEdge is negative, otherwise DistanceToEdge plus 1.02), and the preferredDistance scaling of the center factor. Only the qualifier in front of each call changes. The other call sites also keep their arguments: the 0.001 tolerances, the 0 tolerance in GetDistance, and the ±0.001 and +0.002 padding around the rectangle in IsOutside.

Beyond this file, I need to fix every call site across the project. That includes the one fully qualified reference written as W3.SSU.dDA, which a search for the bare name could miss. I also have to rename the class declaration itself and its file, if the file is named after it. Anything that names the class as a string still needs a look: reflection, serialization, configuration, or doc comments. The compiler will not catch those.

For testing, a clean build is the first proof that no reference to the old name is left. Beyond that, the existing label-placement tests should give identical results before and after. I would pin down the boundary cases that rely on these helpers: a candidate exactly 5 units from an end point still scores 1, and one exactly 10 units from an end node still scores 1. A candidate that touches a segment within the -1.02 tolerance still falls into the on-edge branch and returns AllowsOnEdge. The parallel-segment count inside maxDistance should also stay unchanged.